When the Action of a configuration entry changes, the entry keeps its previously chosen option id and selected option item, even though these belong to the old action's option list. Switching the action should clear the stale selection so the UI and the saved config never pair the new action with an option from another action.

Today the Action setter writes source.Action and then switches OptionItems to the list for the new action, or to null. It raises PropertyChanged for Action, ActionText and the related properties. It never touches source.Id or the selected item, so a selection made under one action survives into another action whose list doesn't contain it. I'll capture OptionItems before the switch and compare it with the new list afterwards by reference. Only when the list actually changed do I set source.Id to 0 and call SetOptionItem(null). If two actions share the same list instance, a valid selection is kept.

I also need to raise a PropertyChanged for "OptionItem" alongside the Action notification, so bound selectors drop their stale value. The reset happens before the notifications, so OptionExists and IsValid listeners see the cleared state. I should check what SetOptionItem does when passed null. A test should switch between actions with different lists and assert the id is 0 and the item is null. It should also assert that a switch keeping the same list leaves the selection untouched.